The new-security-role dialog, like several sibling dialogs, keeps a validate-on-exit flag that the OK and Cancel buttons set and clear but that nothing ever reads. This dead state suggests that closing validation depends on which button was clicked, which misleads anyone maintaining the closing logic. It should go from all these dialogs, and their behaviour must stay exactly the same.

In UINewSecurityRole, btnOK_Click sets FValidateOnExit to true and btnCancel_Click sets it to false. Both are wired up in the designer section, but no other code in the class reads the field. Whatever the UINewSecurityRole_FormClosing handler decides, it does not use this flag. btnOK already has DialogResult set to OK, so the closing logic can probably tell OK from other exits through DialogResult. That also covers Escape, which goes through the cancel button, and the close box, which never passes through the click handlers at all. I could instead make FormClosing check the flag, but that would be a second, weaker copy of information DialogResult already carries. So I'm deleting the field, both handlers and both Click subscriptions. The buttons, their DialogResult and AcceptButton stay as they are.

The same pattern exists in UINewSecurityUser and UIChangePassword under the same field name, and in UIInputBox as FDoValidation, whose comment describes the set/clear behaviour. I'll clean all four together so no copy of the idiom survives to be imitated. A clean build should confirm nothing else referenced these members. Tests should check, for each dialog, that OK with bad input is still held back where it was before, and that Cancel, Escape and the close box still close without validating.